The grid code in this form and the related parameter forms looks up columns by names whose capitalization doesn't match the columns declared in the designer. Examples are "IdContDet" or "idContDet" for IdContdet, "IdConDet" for IdCondet, "IdContrato2" for idcontrato2, and "Codvar" for CodVar. The same column is also spelled several ways across handlers. Lookups should use each column's exact declared name, spelled the same everywhere. That keeps searches and renames reliable and stops the code from depending on case-insensitive matching.

In this form, the edit handler for DGVParam reads "IdContDet" twice, once for KeyBuscar and once for VELTEVIK_LlaveActual. The clear handler, which builds @idContDet for the stored procedure, reads "idContDet". The save path for DGVBuscarV reads "IdConDet", "IdContrato2" and "Codvar" to fill @IdContDet, @IdContrato and @Codvar. A comment in FormVIParametrosRecibeE says grid lookups by name ignore case, so these calls probably resolve to the right columns today. I'm not treating this as a wrong-value bug. The problem is that the strings disagree with the designer names, and with each other, since "IdContDet" and "idContDet" sit a few lines apart for the same column.

I'll use the designer spellings exactly: IdContdet for DGVParam, and IdCondet, idcontrato2 and CodVar for DGVBuscarV. The comment confirms IdCondet and idcontrato2. IdContdet and CodVar are probably the declared names too, but I'll check them in the designer before relying on them. I could instead replace the strings with the typed column objects the designer generates. That would catch a mismatch at compile time, but it changes every call site's form and needs each column's field name confirmed. Matching the strings is the smaller, uniform step. The other names here, Nombre, TipoDato and IdParametro, I leave as they are.

The same lookups appear in FormERemFicha, FormVIParametrosRecibeE and Form1, so I'll normalize those in the same pass and keep the spellings consistent across the project. FormERemFicha also reads "idcontrato" from DGVContrato for a delete, and that column is probably declared IdContrato. The comment in FormVIParametrosRecibeE quotes the old spellings "IdConDet" and "IdContrato2", so it needs a look once the strings change. A project-wide search for the old spellings, ignoring case, should turn up any call site I'd otherwise miss.

Behavior should not change. Checks worth keeping: editing a DGVParam row still fills KeyBuscar and VELTEVIK_LlaveActual from the IdContdet column. Clearing still sends that row's id as @idContDet. Saving from DGVBuscarV still sends the IdCondet, idcontrato2 and CodVar values of the current row. A quick way to pin the naming down is to check that each string used exists in the grid's Columns collection with exactly that case.